The UI tests for the tavern, quests, heroes, chests, crafting, furniture and city screens check what the player sees, but the screen dump shows raw localization keys such as missing_gems_title, call_to_action_quest or class_rogue instead of real text. A missing or wrong translation entry, or a control bound to the wrong key, therefore passes unnoticed. The tests should run against the English strings and assert the text a player actually reads, such as "not enough gems", "start a quest", "rogue" and "quest complete!". That way broken or missing text shows up as a test failure.

Today the assertions in this test file compare screen dump lines against localization keys. The quest completion check expects QuestResultControl/titleText to read quest_success. Every path that runs out of gems expects MissingGemsControl/topText to read missing_gems_title: healing all heroes, speeding up a quest, healing one hero, repairing an item, and opening a chest with gems. The idle quest slot expects call_to_action_quest, and the recruit description expects class_rogue. These keys only show up because the harness renders them untranslated. Texts that come straight from game data, like "the damp cave" or "a quiet rogue with quick hands.", already appear as readable text.

The trouble is that a key on screen only shows that some key was assigned. It doesn't show that the key exists in the string table, or that it resolves to sensible wording. A typo in a key, a deleted entry, or a control pointing at a neighbouring key would all still pass. The tests also read poorly: a reviewer has to map missing_gems_title back to what the player sees. The goal is for the harness to resolve keys through the English table, probably through a setup change in shared test code that I still need to look at, so that every screen assertion sees final text.

I considered keeping the keys and adding a separate check that every key in the table has an English value. That catches missing entries, but it can't catch a control bound to the wrong key, and it leaves the UI tests unreadable. I also considered computing each expected string at assertion time by calling the localization lookup. That would make the tests depend on the same code they are meant to check. A wording change would pass silently, and an empty result would match an empty result. Writing the literal English text into each assertion is blunt, but it checks the whole path from control to table to screen. When copy changes on purpose, the test has to be updated on purpose too.

The expected strings have to match exactly what the screen dump prints, including its casing and punctuation: "quest complete!", "not enough gems", "start a quest", "rogue". I'll take them from the English table as the harness renders them, not from memory. Assertions that never used keys stay as they are: gold amounts like 150, "20 xp", the quest name and hero name, and the control paths and button states. The negative checks (DoesNotContain on confirm buttons, empty command lists) don't depend on text and need no change.

The same swap has to happen in every other UI test file that asserts keys. That covers the crafting tests (the missing gems popup, the too-small bin warning, the full inventory message, the collect and craft call-to-action texts, the higher quality confirm), the furniture tests (store furniture confirm, missing gems), and the city and visit tests (invite, invalid invite, friend request sent, equipped customization). Any test file that asserts keys and that I don't touch will start failing once the harness translates, which is a useful way to find them.

After the change, each updated test pins down the exact English string shown at that spot. If an entry is removed or a control is rebound to another key, the raw key or a different text appears and the assertion fails. The shared "not enough gems" title, checked from many entry points, also shows that all of those paths open the same popup with the same copy.